When the player preview in the menu throws partway through drawing, the player's held item can be lost: the selected inventory slot is left holding an empty item. The held item should always be back in its slot once the draw finishes, whether or not it fails.

Right now the draw routine stores `p.inventory[slot]` in a local `held` and puts a fresh `new Item()` in that slot so the held item isn't drawn. The comment says it is put back right after, which probably happens at the end of the `try` body. If anything in between throws (the `sb.End()`/`Begin` calls or the draw itself), control goes straight to `finally`. That block only resets the sprite batch, so the selected slot keeps the empty item and the real one is gone.

I'll declare `slot` and `held` before the `try` and restore the slot in `finally` whenever `held` is non-null. A null `held` means the swap never happened, because the exception came before the assignment, so nothing should be touched. An existing restore inside the `try` can probably stay: writing the same item back twice does no harm. A test should make the draw throw after the swap and then check that the selected slot still holds the original item instance.